CheckProductAsMenu in the PropertyInspector service should use the service-type business logic from the PI.Business namespace, where the business classes now live. The unqualified reference can bind to the wrong class or stop compiling. Behaviour must stay the same: the message is returned, and menuImagePath is passed on unchanged.

Right now CheckProductAsMenu builds a BLPIServiceTypes with an unqualified type name. The local variable has that same name. The call then forwards every argument to CheckProductAsMenus, including menuImagePath, which defaults to an empty string, and returns the resulting message. There is no Try block, so any exception goes straight to the caller. The business classes are being gathered under PI.Business, next to BLPeriodicInspection, BLBMConfiguration, BLChangeLog and others. That means the bare name now depends on whichever imports are in scope. It may bind to a different class or become ambiguous.

I could add a file-level Imports of PI.Business instead. But that could pull other names into conflict across the rest of the partial class. Fully qualifying this one construction is the narrowest fix, and it also removes any confusion between the variable and the type. The forwarding, the default for menuImagePath and the missing Try all stay as they are. Other unqualified business references in this file probably need a look too. A test should call CheckProductAsMenu without menuImagePath and confirm that the PI.Business implementation gets an empty string and that its message comes back unchanged.